The story test for replaying a memory from the album only checks that the 19002 row's thumbnail has some sprite, so a wrong or placeholder image would still pass. It should require that row's own album picture. It should also drop the needless null check on the title's player data.

Today the test boots to the title and takes GameValues.PlayerData. It asserts that the player data is not null and then reads HasAVGList. Next it opens the memory tab, finds the row whose AlbumMemoryDataArr entry has AVGID 19002, and asserts only that the Image on image_thumbnail has a non-null sprite. A default or mismatched sprite would meet that. The null check is redundant, because the next line already dereferences the player. Along with it goes the "title's template" comment. Elsewhere the explore conditions no longer guard against missing player data either, which probably means the boot always provides it.

I am tightening the thumbnail check to Assert.Same against GameObjs.SprResLoadDic["album_19002"]. Reference identity pins the exact loaded resource, not just any image. If the key naming differs, the dictionary lookup throws, which still fails loudly. The rest of the flow, clicking the row and entering the AVG, stays the same.